Code across the API and the tests still casts objects to IUDOBean before calling GetByKey or reading a property, even where the cast isn't needed. That makes the code noisy and ties callers to that interface. The casts should go, with behaviour unchanged.

In this test the handler's private docEntry field is set by reflection. The value is the Code property of property, but the code first casts property to IUDOBean and only then calls GetType() on it. GetType() returns the runtime type whatever the static type is, so the cast does nothing except fail with an InvalidCastException if property does not implement IUDOBean. I'm dropping it and calling property.GetType().GetProperty("Code").GetValue(property) directly. The reflected lookup and the value passed in stay the same.

The same pattern shows up elsewhere. IManufacturingOrder and IBillOfMaterial are cast to IUDOBean just to call GetByKey. That call compiles without the cast only if GetByKey is reachable on those interfaces, probably through inheritance, so I need to confirm that before removing those casts too. The existing tests, which open the history instance form and load costed BOMs, should pass unchanged. That shows the behaviour stayed the same.